The generated controller base for ChangeRequestSettingsForAmendmentSupport is declared in several files under the same name and namespace, each as a full standalone class with its own copies of members. The project cannot build with duplicate type definitions. These pieces should form one controller type again.

Each generated file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as an ordinary abstract class deriving from ProcedureDocumentControllerBase of ProcedureEditModel, in the same namespace. That is a duplicate type definition. I make every declaration partial so the compiler merges them into one class. The base type and generic argument must stay the same in every part. Merging then exposes members declared more than once: AREA_NAME, CONTROLLER_NAME, the AreaName and ControllerName overrides, _trBudgetOriginGPFIRowTdCell3 and _cbxBudgetOriginGPFIValue. Each must be declared exactly once. So I drop them from this file and, except _trBudgetOriginGPFIRowTdCell3, from the other parts. I still need to check that one part, probably among the files I have not opened yet, keeps the constants, both overrides and both fields.

I keep InitializeBudgetOriginGPFIValueElement here. It probably uses _cbxBudgetOriginGPFIValue, so that field has to stay declared in some part. Otherwise it disappears from every file and the build breaks. I also remove the unused usings in the other parts as cleanup. The real test is that the project compiles, and that AreaName still returns "Tendering" and ControllerName still returns "ChangeRequestSettingsForAmendmentSupport", so routing does not change.